The DHL Express carrier is out of step with the shared shipping infrastructure. The common profile-applying base, the shipment-type lookup and the helpers DHL relies on have been reworked for the other carriers, and DHL still targets the old names and signatures. As a result it no longer builds against them. I want DHL Express brought in line with that shared contract so that applying a shipping profile and listing service descriptions behave exactly as before. Weights, dimensions, account and customs fields should be copied the same way, and DHL should stay consistent with the carriers that have already moved.

Today the DHL Express profile applier derives from CarrierProfileBase and copies every profile field through the inherited Set helper. That covers package weight, the dims profile and its length, width, height, weight and add-weight, plus the account, service, duty, machinability, Saturday delivery, non-delivery, contents and the customs TIN fields. ApplyProfile asks shipmentTypeManager for the shipment type of the shipment and holds the result as a CarrierShipmentType. It then checks whether any package beyond the profile's count still has a non-zero weight, using ValueComparer.AreEqual, and marks the shipment dirty if so. Separately, GetServiceDescriptions asks the shipment type for its excluded service types, passing a carrierSettings field, and casts the result to DhlExpressServiceType.

The need comes from the shared layer moving underneath this class. The profile base DHL should extend is now CarrierProfileApplier, and its field-copying helper is ApplyProfileValue. GetShipmentTypeDetailsFor probably returns ShipmentType2 now. GetExcludedServiceTypes now takes a settings context instead of the raw carrier settings. Until DHL follows, it is the odd one out, and it will not compile against the reshaped types.

I want the smallest faithful translation, not a redesign. Each Set call maps one-to-one onto ApplyProfileValue with the same value, the same target entity and the same field constant. The account-ID fallback keeps its exact shape: when the profile's DhlExpressAccountID is 0 and the repository has accounts, use the first one. The dims block stays guarded by DimsProfileID being non-null. Length, width and height are still applied only when greater than zero, while dims weight and add-weight are applied whenever a dims profile is present. I could rework the dirty tracking or fold the account fallback into the base, but that would change behaviour that other callers rely on. Keeping the logic identical also keeps review simple.

For the excluded service types I am passing a fresh DefaultShipmentSettingsContext instead of carrierSettings. I still need to confirm that the default context yields the same exclusions the carrier settings did. Otherwise DHL services could appear or disappear in the description list. Once nothing else reads carrierSettings, the field and its constructor wiring can probably go. The weight comparison moves to FedEx.DoubleExtensions.AreEqual. The namespace is unclear for a general double comparison, but it seems to be where the shared tolerance-based comparer now lives. I need to check that its tolerance matches ValueComparer's, because the dirty flag for trailing packages depends on it.

Edge cases are mostly about preserving what happens now. A profile with fewer packages than the shipment still has to flag dirty only when a trailing package has real weight. Weights near zero are where a different tolerance would show. The change to isDirty from the weight assignment must still compare the original weight against the value after ApplyProfileValue runs. Null profile values should still be skipped, as Set did; that depends on ApplyProfileValue keeping those semantics, which I should verify. The other DHL-facing code that still references the old types will need the same treatment.

Tests should apply a profile to a DHL Express shipment and assert each shipment and package field lands as before. They should cover the account fallback when the ID is 0 with accounts present, dims values of zero being ignored, and dirty tracking both when weight changes and when extra packages carry weight. A service-description test should pin the excluded set under the default context.